The WinRT bridge code is cluttered with casts and expressions that do nothing. Values that are already IntPtr get cast to IntPtr again before being turned into a long. Boolean results are wrapped in "? true : false". Method-call results get extra parentheses before a cast. This noise makes the marshalling and GC-handle paths harder to read and review, and it trips redundant-cast analyzer warnings. The code should be tidied so these expressions say only what they mean. Behaviour must stay exactly the same: the same handle values, the same function pointers, the same boolean results.

In this file, several places return a native pointer to the native side as a long. Examples are the IntPtr marshaller lookup, both through _intPtrMarshallers and through the _baseClassIntPtrMarshallers fallback, and the two places that hand out delegate function pointers from Marshal.GetFunctionPointerForDelegate. Each of these currently casts the value to IntPtr and then to long. GetFunctionPointerForDelegate already returns IntPtr. The marshallers' GetIntPtr is probably typed as IntPtr too, though I should confirm its declared return type. If it returns object, removing the inner cast would change which conversion applies, and the code might not compile. Assuming it is IntPtr, the explicit IntPtr-to-long conversion is the same operation with or without the extra cast.

The detail prototype code sets usePrototypeMesh from "usePrototypeMesh != 0 ? true : false". That is just the comparison itself, so I reduce it to the comparison. The comment about the 1/0 encoding still holds. In MarshallNativeMonoReflectionProbeBlendInfoTo, the parentheses around the GCHandleToObject call before the ReflectionProbe cast are redundant, because the call binds tighter than the cast.

I am making this cleanup in the same style across the other bridge files rather than leaving some of them alone. Those files have the same patterns: redundant parentheses before casts, "? true : false" in CompareObjects, IntPtr casts around GCHandle.ToIntPtr and AddrOfPinnedObject, a stray double semicolon in ConvertObjectToPointer, and a comparison against true. Fixing only one file would leave the inconsistency in place. I am not rewriting these into helper methods or changing the long-based interop signatures. The goal is pure readability with identical semantics, so the entry points the native side calls keep their current signatures.

The edge cases are type-level, not value-level. Each removed cast must really be the identity on the value's existing type. Otherwise, dropping it could change overload resolution or turn an unboxing into a compile error. A test should check that the function-pointer getters still return nonzero values that match Marshal.GetFunctionPointerForDelegate's result. It should also check that IntPtr marshalling round-trips through both the exact-type and base-class paths, and that usePrototypeMesh is true for any nonzero input and false for zero.